The bulletin service test checks that Update changes an existing bulletin, but not what happens when Update gets a bulletin that was never saved (ID 0). Callers depend on Update adding such a bulletin, so the test should cover that path.

The test saves a bulletin, changes its subject and client IDs, calls service.Update, and reads it back with Get. That covers only the case where the bulletin already has an ID. Update is probably also meant to add a new record when BulletinID is 0. Nothing pins that down now, so a change in how the service tells inserts from updates could break it without any test failing.

I'll add a check right after the existing update step. It builds a fresh bulletin with the NewBulletin helper, passes it to Update, and asserts that the returned WCFValidationResult has a non-null ObjectID. I'm testing ObjectID instead of Success because ObjectID shows a row was actually created. The failure message joins ValidationMessages so a rejected insert says why. Last, it converts ObjectID to an int, fetches that bulletin, and checks the subject "J09 third" to show the stored record is the one that was sent. No production code has to change for this.